Printing an invoice today produces only its lines. The report data holds a single table of the invoice items and no record of the invoice itself, so the customer name and other header fields are missing from the printout. When a user prints an invoice from the invoice list, the report should first get that invoice's own record, narrowed by the same filter, and then its lines. That way the printed invoice shows who it is for, and not just a list of products.

WE_Reprot_Load now builds one DataTable named after Report_Type. It loads it through Public_Data.Data_List for the class of Noe_Table and narrows it either by Code_Data (appending " AND " with the primary key and Code_Param) or by whatever Filter_SQL carries. It then wraps that table in a new DataSet. For W_Faktor_Detail this means the report sees the items and nothing about the invoice they belong to. That is why the header cannot be printed.

I want the DataSet to start with a W_Faktor table when Noe_Table is W_Faktor_Detail, followed by the usual table. I'll move the load-and-name step into a small helper that creates a DataTable, fills it with Data_List and sets TableName, so both tables are built the same way. The invoice table should use Filter_SQL as it comes in, before the Code_Data clause is appended. That clause names the detail class's primary key, which would be wrong against W_Faktor. The invoice table gets no parameters and no multi-select, and it is named "W_Faktor". This only works if the incoming filter is phrased so that it selects the invoice in W_Faktor as well as its lines in the detail table. That probably holds for how the invoice list prints, but I still need to check where the filter is built. Keeping the order invoice-then-lines matters because the report form shows one tab per table in order.

A test should print an invoice from the MT_S_Faktor list while a second invoice exists. It should check that no message appears, that there are exactly two tables, that the first has a single row whose customer is "A", and that the second holds that invoice's products 1 and 2 only.